The view model that tracks driving-recorder file uploads decides what to do by comparing the message's upload status to the bare numbers 1, 2, 3 and 4. Their meaning lives only in scattered comments, so the code is hard to read and easy to break if the status values move. The checks should use the named upload-status values the project already defines, and the start, in-progress, completed and failed behaviour must stay exactly as it is.

Today the handler tests `message.UploadStatus` against integer literals. A value of 4 reports upload failure with progress 0 and returns. A value of 2 updates the progress bar, or marks the upload as finished when `_fileLen` is 0. A value of 1 resets the UI and shows "UploadingStarted". A value of 3 shows "Downloading" and then checks `message.FileUrl`. The only place that says what each number means is the comments, some in Chinese, and the one on 2 ("已上传", already uploaded) does not quite match how that branch treats the status as ongoing progress.

I want these checks to use the named upload-status type from `NewClientWpf.Infrastructure.CommonStructs`. That means importing that namespace and mapping 1 to `StartUpload`, 2 to `Uploading`, 3 to `Completed` and 4 to `Failed`. I am choosing this over adding local constants in the view model so that the meaning is defined in one place shared with whatever produces the message. Comparing against enum members only compiles if `UploadStatus` is declared as that enum type. I still need to look at the message declaration and confirm that the enum's numeric values really are 1 to 4 in that order. If they are not, the branches would silently swap.

The order of the branches and the early return on failure stay as they are, and so do the existing comments. A test should feed one message for each of the four statuses and check the progress value and resource key each one produces. It should also send a status outside the four named ones and check that no branch fires.